The hardware scan alert always comes back at Critical level, whatever level the DiagnosticPerformance alert is configured with in the alerts definitions. Users who lower that alert expect the scan to report the configured level. The scan alert should follow the configured definition, not a fixed one.

Today GetAlert builds a new Alert whenever any result in the last scan is not "Passed", with Name "DiagnosticPerformance", Enabled true and Level "Critical" hard-coded. It never reads the configured definitions, so whatever is set for that alert in StaticFields.AlertsXML is ignored. I want it to return the DiagnosticPerformance entry found in AlertsXML when a test fails, and still null when every test passed. IsValid still reflects whether any results exist. If the definition is missing from AlertsXML, Find gives null. A failing scan would then look the same as a clean one, which I should keep in mind.

The hardware scan test currently asserts "Critical". It should instead set that definition's Level to "Warning" after the scan and expect GetHardwareScanAlertInfo to report "Warning". This proves the level comes from the configuration, and it still checks that MainAlerts contains DiagnosticPerformance.